Two model instances with the same extra, unmapped JSON properties are never equal, because the extra data is compared by reference. Equals and GetHashCode should treat the additional properties by content, so models deserialized from matching JSON compare equal and behave in sets and dictionaries.

Today Equals ends with this.AdditionalProperties == input.AdditionalProperties, which is a reference check. Two separately deserialized objects with identical extra fields therefore differ, and the final clause fails even when every typed property such as StartTime matches. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too, so equal content does not give equal hashes. The backing _jsonExtensionData looks like the raw JSON holder, and elsewhere reading AdditionalProperties is noted as possibly converting and caching that data. So I compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, rather than writing a dictionary comparison over converted values.

The existing null guard on AdditionalProperties stays in GetHashCode, so the conversion side effect can still happen there. DeepEquals should treat two null backing fields as equal, which keeps models without extras equal. The same two edits belong in every generated model that uses this pattern, and other files need a look. Tests should check that two instances from the same JSON with extra fields are equal and hash alike, and that a different extra value makes them unequal.